User settings never save or restore the sensitivity value, so it resets on every launch. The settings also stay flagged as changed right after being loaded or saved, even though nothing differs from what is stored. Sensitivity should persist like the other settings, and loading or saving should leave the settings unchanged-flagged.

At present ReadDatafromPlayerPrefs assigns Sound, Music and Tutorials through their properties. As the existing doc comment notes, setting through the properties marks the settings dirty, so a plain load leaves IsDirty true. WriteDatatoPlayerPrefs stores Music, Sound and Tutorial but never clears the flag, and neither method touches Sensitivity at all. I'll have the read path also load "Sensitivity" and fall back to 1 when the key is missing, since a fresh install has no value yet. The write path will store it too. Both methods then reset IsDirty to false, because memory and prefs now match.

I'm clearing the flag after the assignments instead of bypassing the setters. That keeps any other setter logic intact. The doc comment needs rewriting to match. A test should check that sensitivity round-trips through a write and a read, that a missing key gives 1, and that IsDirty is false after either call.